Two local variables in this class use a leading-underscore name style that is normally kept for private fields. One is the WaitUntil in the UpdateSeconds coroutine, the other is the results list in the group-collecting method. This makes it harder to tell locals from fields. They should follow ordinary local naming, with no change in behaviour.

In UpdateSeconds, a WaitUntil built on CheckIsReady is stored in a local called _waitUntil. The coroutine yields it at the top of every loop before calling Tick. Further down, the method that gathers groups copies them into a local List<BasicView> called _groupResults and returns its Distinct().ToList(). Both names look like private fields. Someone reading the loop or the return could easily think the state lives on the instance. I'm renaming them to waitUntilReady and groupResults. The new WaitUntil name also says what it waits for.

This is a rename only. Each variable is declared and used inside a single method, so nothing outside those methods refers to them. I'll still check the new names don't shadow an existing field or another local in the same scope. The list's capacity, the copy loop, and the Distinct call stay exactly as they are. No test changes are needed, because behaviour is the same. A clean compile is enough to confirm it.